Idle-timeout logout on the main ERP form has no test. The form cannot easily be tested either, because opening it always pops the network-segment and login dialogs. Logging in should happen once at application startup, and cancelling there should exit. After an idle timeout the user should be logged out and sent back to login, and cancelling that login should close the main form.

Today the main form's Load handler runs 網段.ShowDialog() and then 系統登入(), which shows Login modally and calls Close() if the result is not OK. The logout path clears gUserName and the status labels, then calls 系統登入() again. Because login is tied to Load, calling Show() on the form from a test blocks on two modal dialogs. I'll move the segment choice and the login into the application's Startup event, where cancelling login sets e.Cancel so the program ends before the form appears. Load then only runs the post-login work: it sets the status label, resets the logout countdown and enables Timer1. The logout path shows Login itself and either finishes login or closes the form. I could keep everything in Load and have the test dismiss both dialogs, but that keeps the form hard to drive and mixes startup with form setup.

The test logs in through the existing helper and shortens timeExit and timeExit2. These are probably the warning and logout thresholds, so that needs a look. It then shows the form and checks that the label reads 系統管理員. A polling Timer clicks Cancel once Login becomes visible, and the wait is bounded at 10 seconds. The test should pin three things: login reappeared, gUserName is empty, and the form is disposed. These globals are shared state, so other tests may need them reset.